The dinosaur test forces the top bar's stay-in-memory flag by hand, even though the real prefab already keeps it in memory. The test should rely on the prefab's own setting, so that losing that setting from the prefab would make the test fail.

Right now the dinosaur test wires up the warm-up panel's texts. Before pressing the egg button, it finds PlayerInfoTopUI and sets m_inMemory to true. The comment gives the reason: the top bar has to stay registered while a building scene hides it, because HarvestEffectUI flies coins to it there. The comment also says the prefab itself keeps it in memory, so the test only repeats a value that probably now comes from the loaded prefab. Keeping the override is the obvious choice, but it would hide a regression if the prefab ever lost the flag. The coin flight would still work in the test and then break in the game.

The same cleanup belongs in the other tests that copy prefab data by hand. The building tests set the coin and diamond count-up speed, and the hatch tests set HarvestEffectUI's show type to AutoDestroy. I still need to confirm that the loaded PlayerInfoTopUI really has m_inMemory set. The hatch-and-sell flow should then keep passing, with the coins reaching the top bar while a building scene hides it.